The RALMEVO batch classes pass TELREMEX.clsSysMst.logEx a different, inconsistent name for the log level at each call. In setBasicHspCh_NEW the Start message uses logLevel.INFOMATION. Every call should use the logger's current level names so the code builds and log levels stay consistent.

setBasicHspCh_NEW logs its Start message through TELREMEX.clsSysMst.logEx at logLevel.INFOMATION. Across the RALMEVO classes the same idea goes by INFOMATION, info, INF, INFO, eINFO and NML, and the debug level goes by eDEBUG and DEBUG_P. The logLevel enum in TELREMEX.clsSysMst probably now exposes NRM for normal messages and DBG for debug, so the old member names either fail to compile or sit outside the current scheme. I should check the enum itself to confirm this.

I am mapping this call to NRM rather than DBG. It is an info-style Start message, and the other info-like calls in these classes also move to NRM. The rest of the call stays as it is: the category strings "システム連携" and "入退院連携" and the message text. The other classes get the same rename, and one file's import changes from XCM.clsSysMst to TELREMEX.clsSysMst. A build plus a scan for leftover old member names is the real test. Beyond that, I only need to confirm that this Start line is still written at a level normal logging keeps.